Job 41's coverage of legacy data is incomplete. It checks that balance and spawners are recovered from the old extra fields, but two cases are untested. One is a StayCombatFix record read from a newer unit file, where the spawners sit in betterTracingUnitStats. The other is that the legacy plug-in keeps its old id and loads after the main one. That second check currently lives apart in another test class. Both should be verified in one place, so that old and new save formats keep their spawner abilities and old plug-in references still resolve.

The Job 41 test currently loads a StayCombatFix record (found by type name) and a SerializedUnitBlueprint read from the unit file's JSON. It asserts the balance multiplier and the legacy spawner export. It never reads a newer-format file, where spawners live under betterTracingUnitStats with a version field, into an ExtraSerializedUnit. So a StayCombatFix record from such a file could lose its spawners without any test noticing. I'll add a JSON case with m_id of mod 7007, id 43 and a spawner "7007|6|4|1". Loading it should give ModId + "|6|4|1" from SpawnerAbilityData.ExportLegacy. That pins down the remapping of the stored mod id to the current one, as the earlier case does for "|5|4|1".

The GUID check is a separate Job 41 fact in the settings test class, which imports BepInEx.Bootstrap only for it. I'll fold it into this test so that Job 41 reads as one requirement. Chainloader.PluginInfos ordering must put "ixmeren.tabs.better_tracing" before "ixmeren.tabs.more_stats", and the latter's Instance must be a MoreStatsPlugin. I'll fully qualify Chainloader here rather than add a using. In the other file, the standalone test and its now-unused using go. The comment over the merged test has to describe all three expectations. This file probably already imports System.Linq for ToList, which still needs a look.